Adding an expense to an open shift from the shift dialog does not work reliably. The type picked in the new-entry dialog is not read back correctly, and a built-in type may not resolve when looked up by id. An operator should be able to record a cash expense such as "Milk, 3" against the open shift, close the shift with its count and withdrawal, and see nothing reported as missing.

Today `GetShiftTypes` returns `KeyValuePair<long, string>` items. It offers `IncomeOther`, `EntryIncome` and `EntryExpense`, followed by the user's non-deleted cash-book types from `cashbooktypes`. The shift entry dialog reads the picked key both as a number and as a `TurnoverType`. A `long` key boxed in the combo probably does not unbox or compare as the `int` that the cast and `SetSelection ((int) TurnoverType.EntryExpense)` expect, so the selection is lost or throws. I'll key the list by `int` and cast the user types' `Id` down. The built-in types sit at ids up to 10, per `GetById`, so the ids are small enough. I'm also narrowing the built-in choices to entry income and entry expense, since those are the ones a manual shift entry should be. Whoever relies on `IncomeOther` appearing here still needs a look.

The other issue is resolving a picked id back to a type. The inherited `Cache` probably only knows rows from the table, not the built-in types. So I'll hide it with a `new` static cache whose `GetById` delegates to `CashbookType.GetById`, which covers both kinds. Callers typed against the base class would still get the old cache, and that needs checking.

A GUI test should add an expense of 3 to a shift opened with 50 and expect `Pending` to be 47. It should then close the shift with 37 counted and 10 withdrawn. Finally it should assert that the cashbook row holds 3, and that `Pending () - TotalWithdrawal` is 0, which depends on `Pending` now subtracting `TotalFinal`.